In the fight tests, looking up a named scene object and reading its enemy component is spelled out in full each time: a find by name, a component fetch, a cast and extra parentheses. This happens in several tests, for DeflectorA, PassiveCollision and Mine. It makes the assertions and setup calls harder to read and easy to get wrong. I want these lookups to read as short, uniform calls, with each test's behaviour left exactly as it is.

Three tests currently fetch an enemy inline. They call GameObject.Find with a name, then GetComponent(typeof(EnemyObj)), then cast with `as EnemyObj`, and wrap the whole thing in parentheses before reading `freezed` or calling Freeze. The class already has small static helpers such as Gone (and probably Count, Spawn and Board), so the natural fit is one more static helper. It takes a name and returns the EnemyObj, following the same pattern. I considered using the generic GetComponent<EnemyObj>(). I'll keep the typeof-plus-`as` form so the lookup behaves exactly as it does today and the change stays a pure refactor. If the component is missing, the result is null, just as now.

The edge cases carry over unchanged. If Find returns null, the helper throws a null reference just like the inline code did, so a test that looks up a missing object still fails the same way. Each call site, the freezed assertion on DeflectorA and the Freeze(-10) and Freeze(0) calls, must still act on the same object in the same order relative to the Play.Step calls, so no timing changes. No new test is needed. The existing tests in this class already pin the behaviour, and they should pass unchanged after the rewrite.